Since the shared base form started hosting its standard buttons (accept, close, up/down, the operation panel and label) inside panelForm, this form no longer shows them where it expects. It can probably even fail while initializing. The form should keep these controls on itself as before.

The initialization code for this form still treats the inherited controls as direct children of the form. After adding its own controls (chkDefectoProcesado, btnGuardarFichero, chkSeccionMasCodigo), it calls this.Controls.SetChildIndex on panelOperacion, lblOperacionRegistro, btnDown, btnClose, btnUp, btnAceptar and panelOcultar. If the base now parents those controls to panelForm, they are not in this.Controls. SetChildIndex probably throws for a control that is not in the collection, and the buttons would otherwise land in a container this layout was never designed for.

I could rework this form to build its layout inside panelForm. That would mean moving and re-testing every control position. The smaller fix is to add those seven controls back to this.Controls, which takes them out of panelForm, and then hide panelForm so the empty container does not cover anything. The re-adding has to happen before the existing SetChildIndex calls so that the z-order still applies. frmPosicionInicial gets the same treatment, and other derived forms with this layout probably need it too, so they still need a look. A test should open the form without an exception and check that the buttons sit directly on the form, keep their front-most order, and that panelForm is not visible.